The credits display keeps its free-play state in a field named tempFreePlay. The name suggests a short-lived scratch value. In fact the field is the lasting record of whether the display is in free play, and it decides whether credit text updates are ignored. Give it a name that says what it holds, so future readers don't misread how the display behaves. Behaviour must not change.

Today ArcadeCreditsDisplay stores one private bool, tempFreePlay. Awake sets it from ArcadeCredits.instance.GetFreePlay() and passes it to SetFreePlay. SetFreePlay assigns it first thing. UpdateCreditsText returns early while it is true. So it is not temporary at all: it is the display's persistent mode flag and the guard that keeps the real count hidden during free play. The "temp" prefix invites someone to treat it as disposable, or to ask why it is not read straight from ArcadeCredits each time. I'm renaming it to inFreePlay. That reads naturally in the early return and in the else-branch comment of SetFreePlay, which mentions the field by name and needs the same update.

I'm not removing the field or querying ArcadeCredits.instance.GetFreePlay() on each update. The display gets its state pushed through SetFreePlay, and swapping it for a query would change when the text refreshes. That is a behavioural change, not a naming fix. The field is private and set only through methods, so other scripts shouldn't reference it. Still, I'll search the project for the old name in case anything reflects on it or mentions it in comments. The order in SetFreePlay has to stay as it is: assign the flag first, then call UpdateCreditsText. Otherwise the real count would be blocked on leaving free play. No new test is needed beyond confirming that leaving free play still shows the current count.